Diagnostic output in the file-service helpers is written through the scheduler that the service locator hands back, even though scheduling has nothing to do with logging. This covers the BLFS context open, bundle writes, write timeouts and close failures. Other components that log in the same way are being moved over as well. So logging stays tied to the scheduler, and swapping or stubbing one means dealing with the other. I want every log message in this file to go through a dedicated logging accessor on the service locator instead. Message text, severity flags and control flow should stay exactly as they are.

Today every diagnostic in these file-service extension methods goes through ServiceLocator.GetScheduler().LogMessage. That covers the failed and successful BLFS context open, the exception handler around it, the "Write a bundle to the controller's file system." notice, the IOException path that returns a FileWrite failure, the timeout and generic write errors keyed on ResultCode 3, and the TException path that sets the close result code to -1. The scheduler object is doing double duty as the log sink, and that coupling is what needs to go.

The fix I'm going with is to call ServiceLocator.GetLogWriter() at each of these sites and leave the arguments alone. The same move is happening in the authorization, authentication, device session, firmware uploader, discovery and BACnet read code, so this file should match them. I could wrap logging in a private helper inside this class. That would only hide the accessor and make this file differ from the others. A mechanical one-to-one swap keeps the review simple and lets a text search confirm that no GetScheduler logging calls remain here.

Edge cases are about null handling and argument shape. Some other files use GetLogWriter()?.; the call sites here never used a null-conditional on the scheduler, so I keep them non-conditional and behaviour stays as before. I still need to check that the writer type exposes LogMessage with both signatures used here: message, bool, params object[], and the two-argument message plus params form without the bool. Otherwise the overloads could resolve differently. The result and flag handling around each log call, such as result = null, result = false and SetResultCode(-1), must stay untouched.

Beyond this file, ServiceLocator needs the GetLogWriter accessor registered wherever the scheduler is registered today. Any remaining GetScheduler logging callers elsewhere should probably be found too. A test should register a fake log writer alongside a scheduler. It should then drive the open failure, the IOException path, a write that ends with result code 3, and a close that throws TException. Each should log its existing message text with the false flag to the writer and nothing to the scheduler, while return values stay unchanged.